When a GNSS RTK receiver is chosen as the position source for an asset, the measurement does not reliably come from the receiver. Picking the RTK source does not mark the asset as measured by an antenna, so the fix may be taken from the phone's GPS, and the receiver's height and accuracy are lost. The receiver's latitude, longitude, altitude and accuracy should be recorded and stored as a GnssRtk measurement. The next asset, opened on the phone's GPS, must still save its plain mobile position. Both paths need an end-to-end test.

In the geo-position view model, the code that runs after a source is chosen calls ButtonVisibiltyManagement and then awaits FillNmeaDeviceSource. The comment there says that call does nothing unless the source is GnssRtk. Its result is thrown away, though. The flag the measurement flow probably checks to decide whether a receiver measures, LeicaControllerTest.AntennaOrNot, is not set on this path. I think that is the cause: the device list fills, but the measurement page does not treat the asset as antenna-measured.

The fix I prefer is to assign the awaited result of FillNmeaDeviceSource to LeicaControllerTest.AntennaOrNot at that point, just as a source change does. The other option is to set the flag separately where the device is picked or where Fitting runs. That would split one decision across places and could leave it stale. Assigning it when the source is resolved also covers the reverse case. If the result really comes back false for non-RTK sources, which still needs checking, the next asset that opens on the phone's GPS clears a flag a previous RTK asset left set. The test's second half pins exactly that: after an RTK asset, a fresh asset saved without changing the source must be stored as GpsMeasurementType.Mobile with latitude 47.6951.

OnPropertyChanged is overridden with a plain optional propertyName. Setters that call it without an argument therefore raise a change with a null name. I am adding CallerMemberName so those calls carry the property name. The test waits on geo.NmeaDevice until IsPreciseGeoPosition holds, and a wait tied to a named property probably needs that name to wake up.

The test helper also needs a fix. Lines in the device's toasts.log carry a leading tab-separated field before the message. Asserting that a list of whole lines contains "Connecting with GS18 T 3471" would fail, so Toasts takes the second tab field of each line.

The new test sets a phone position in gps.txt and two paired devices, "Headset" and "GS18 T 3471". The NMEA feed holds a GST sentence with errors 0.012 and 0.016, an RTK-fixed GGA at 4741.7100 N, 00838.0900 E and 403.25 m, and a garbled GGA with a bad checksum that must be ignored. After selecting GnssRtk and the second device and running Fitting, the test asserts the connecting toast. It asserts a PrecisePosition of about 47.695167, 8.634833, altitude 403.25 and accuracy 0.02, the combined magnitude of the two GST errors. It checks that the stored record has High 403.25 and HighAccuracy 0.02. Then it goes back and checks that the geo page shows a PrecisePosition with altitude 403.25.